A price-list requirement, and each of its options, comes into existence with no value nodes behind its properties. Description, Identifier, RequirementType, Obligatoriness, the restriction fields, OptionsList, SystemRequirement and an option's OptionValueText are all null. Anything that reads or sets them on a fresh model breaks. We also need the requirement's identifier, which is the key for the values it sets on lines, to follow its description so that editing the description changes the key.

At present PriceListRequirementModelGenerated declares its value-node properties as plain auto-properties and has no constructor. Nothing creates the nodes, so a newly built requirement holds nulls. The nodes are also never registered with the base MVCEntityModelBase through AddChildNode, so they are probably not part of the model's tree of children. PriceListRequirementOptionModelGenerated has the same gap for OptionValueText. I want the derived PriceListRequirementModel to copy Description.Value into Identifier.Value, and that only works if both nodes exist when the model is constructed.

I'll give each generated abstract class a protected constructor. It creates every node with its matching value-node type and adds each one as a child. This way every subclass gets initialised nodes without repeating the work, which beats creating them lazily in getters or at each call site. With this in place, the assignment method on PriceListRequirementModel is a single line. The setters still exist, so a node could later be swapped without re-registering it; that is worth a look. The Clone overrides should also be checked to confirm they copy these nodes properly. A test should confirm that a new requirement has non-null nodes for every property, and that after setting a description and assigning the identifier, the identifier holds the same value.